In the method-settings report for a Virgo/930 IC gradient program, each line's "Flow" value (mL/min) shows that line's Eluent D percentage instead of its flow. Printed methods therefore show wrong flow rates for gradient steps. The report should list each line's actual flow.

The loop over the gradient program's lines builds report parameters. It adds the "Flow" entry with ID path + "_Flow" and unit "mL/min", but fills its Value from gradientLine.EluentDPercentage. The comment above it even says so, which reads like a copy-paste slip from the Eluent D entry above the Curve entry. The line object has a Flow property, so the fix is to format that with CultureInfo.InvariantCulture, as the other numeric values are, and drop the misleading comment. Nothing else in the loop needs to change. The Curve and Comment entries are fine, and the Eluent D entry stays where it is.

The test should build a two-pump gradient with one line at Flow 0.8 and eluents A 60 and B 40, which leaves D at 0. It should then run the method through ProcessIF and read the report's "Gradient_Flow" parameters. A pump-level flow probably comes first, so the test should assert that the last value is "0.8".